When the quick backup (GyorsMentes) fails partway, for example while zipping or deleting the temporary file, the live database context has already been disposed and is never rebuilt. The method returns an error message, but the application is left with no usable database connection until it restarts. A failed backup should leave the live connection working again.

Right now GyorsMentes disposes Adatbazis.DB.PellaLorBer, both the connection and the context, so the database file can be copied. It then zips the copy, deletes the temporary file, and only at the very end calls AdatbazisContextFelepitese to rebuild the context. If anything throws after the dispose, the catch blocks log the error and return an error message, and that rebuild never runs. Any later database access then probably hits a disposed context. I considered calling the rebuild inside each catch, but there are several catch branches and a new one could easily miss it.

A finally block covers every exit path. I'll keep a local flag, eloKapcsolatLezarva, set it to true just before the dispose and back to false right before the normal rebuild. That way the finally rebuilds only when the context was actually closed and not already restored. If the context was null at that point, nothing was disposed and the flag stays false. If the normal rebuild itself throws, the flag is already false, so there is no second attempt. The rebuild in the finally gets its own try/catch that logs, so it cannot replace the message the method returns. A test should force a failure after the dispose, for example by making the zip target unwritable, and check that the method returns an error and PellaLorBer is usable afterwards.